The summary comment on DetailGeneralReceiptPage claims the page never sets its BindingContext, so callers must assign the view model. The constructor actually obtains the view model itself. The comment misleads anyone wiring up the page and needs to match the real behaviour.

The doc comment currently sits on the gridNavBar field. It says every binding ("Receipt", "DetailList", "IsRefreshing", "IsError", bar heights) resolves against a BindingContext that the page never sets. Yet the constructor taking MDeptGeneralReceipt starts by resolving VMDetailGeneralReceipt from App.container. Going by the intended description, it then assigns that view model as BindingContext before building the page and triggers a refresh. A caller following the old comment would set a second context for no reason, or would distrust the page. I will confirm the rest of the constructor body matches that description before committing the wording.

I'm moving the summary onto the constructor, where it describes behaviour and no longer attaches to a private field. Only the comment changes, so no behaviour changes. Comment corrections in the other views are in the same spirit. A test could pin down that a freshly constructed page has a VMDetailGeneralReceipt as BindingContext.